The IL hook events for JObject's explicit ICollection<KeyValuePair<string, JToken>> members (Add, Clear, Contains, CopyTo, Remove) and for the AwaitProperties local function inside WriteToAsync are tied to On-side delegate types named qx, qz, rb, re, rg and ri. These are not hook_ delegates, and their meaning is unclear. Wherever those names do not resolve, the hook code will not compile. Subscribing or unsubscribing an IL manipulator on any of these events should work with no dependence on those types, and removing a manipulator should undo exactly what adding it did.

Each of these IL events has add and remove accessors. They look up the target method on JObject through reflection: the method name string, public, non-public and instance binding flags, and an exact parameter type array. The result goes to HookEndpointManager.Modify or Unmodify along with the manipulator cast to Delegate. Today both calls use the generic form, with a type argument pointing into On.Newtonsoft.Json.Linq.JObject, at qx for Add, qz for Clear, rb for Contains, re for CopyTo, rg for Remove and ri for the AwaitProperties local function. The comment next to qx says outright that it is not a hook_ name.

That type argument is the weak point. An IL manipulator has the signature of ILContext.Manipulator no matter what method it targets. The On-side delegate type adds nothing the method lookup does not already give. It only makes this file depend on a nested type whose meaning is unclear and which probably does not exist as a usable declaration, so the code can fail to compile for a reason unrelated to the hook itself. The same pattern shows up in the TAnimCore IL events, which name kx, kz and lf, so this is a general problem and not a one-off.

The cleanest fix is to call the non-generic Modify and Unmodify, which take just the MethodBase and the delegate. I considered the other route the comments suggest: replace qx and the rest with the matching hook_ delegate names. That keeps a dependency that IL hooks do not need, and it means finding or generating a correctly named On delegate for every explicit-interface member and local function. Those names are awkward to derive and easy to get wrong. Dropping the type argument removes the whole class of mismatch.

The pairing matters most. The old comments warn that add and remove must agree, or Modify and Unmodify end up keyed differently. If both accessors use the non-generic call with the identical GetMethod lookup, they agree by construction. I will still confirm that the non-generic overloads key registrations by method and delegate, so that Unmodify finds what Modify stored. I also expect to check the On-side file for JObject. It may need the HookGen namespace in scope. Another file may carry a Newtonsoft.Json.Collections using that nothing references anymore, and I should check whether it is still needed. Once the type argument is gone, the comments above the add accessors talk about a type argument that no longer exists, so they need a look too.

Some things stay as they are. The reflection lookups keep the same names, flags and parameter arrays. If the local function name "<WriteToAsync>g__AwaitProperties|0_0" does not match the loaded Newtonsoft build, GetMethod still returns null, just as it does today. Clear still passes an empty Type array, and CopyTo still passes the KeyValuePair array plus int. I am not touching any of that.

A test should subscribe an IL manipulator to each of the six events and then unsubscribe it. It should assert that the manipulator runs when the target is hooked and that the method behaves as if unhooked after removal. At minimum, the hook project has to compile without any reference to qx, qz, rb, re, rg or ri. The same checks apply to the TAnimCore events that follow this pattern.